The metadata screen's view model is the odd one out. The archive, redaction and merge screens are moving to the shared PDF service interface and to the renamed file-dialog and notification methods. The metadata screen still asks for the old gate type and calls the old picker, saver, notifier and metadata-reading members, so it falls out of step with its sibling screens and will not build once those old members are gone. It should use the same service surface as the other screens. Users should see no change in picking, scanning, cleaning, warnings, errors, the done message or recent files.

Today `MetadataViewModel` takes a `FeatureGate` in its constructor and stores it in `_pdf`. It uses that field for `CleanMetadataAsync` and for `ReadMetadata` inside `ScanMetadata`. File selection goes through `_dialogs.PickPdf` and `_dialogs.SavePdf`. Messages go through `_notifier.NotifyWarning`, `NotifyError` and `Notify`. Each of those calls passes a message and either `null` or the `Err.Title` string as the second argument.

The need comes from the neighbouring view models. `ArchiveViewModel`, `RedactionViewModel` and `MergeViewModel` now receive an `IPdfService` and call `PickPdfFile`, `SavePdfFile`, `ShowWarning` and `ShowError`. If this class keeps the old names, it is the only consumer still holding the old API in place. The build probably breaks as soon as those members are retired.

I'm doing a straight rename and not putting an adapter between `FeatureGate` and the new interface. A shim would keep two spellings of the same operations alive, and the other screens are already migrating directly. The constructor parameter type and the field type both become `IPdfService`. The dialog calls become `PickPdfFile` and `SavePdfFile`, with the same title and suggested-name arguments. The warnings and errors become `ShowWarning` and `ShowError`. The plain `Notify` for the done message becomes `ShowInfo`. I still need to confirm that `ShowInfo` is the informational counterpart and accepts the same (message, title) pair. The metadata read becomes `_pdf.OpenPdf(path)`. That name reads more like opening a document than reading its metadata, so I need to check that it returns `PdfMetadata` (or something assignable to `PdfMetadata?`). I also need to check that a corrupt file still surfaces as an exception. If it returned null instead, the catch would never run, and `Err.PdfCorrupted` would silently stop appearing.

The control flow has to stay exactly as it is. `PickFile` still returns early on a null or whitespace path. Both commands still warn with `Meta.NoFile` when there is no file. The cleaned-name suggestion is still the base name plus `CleanSuffix` plus ".pdf". A failed `CleanMetadataAsync` still shows its message under `Err.Title` and returns. `IsBusy` is still reset in the `finally`. The recent-files entry still records the input path and not the cleaned output. The broad `catch (Exception)` in `ScanMetadata` stays, so an unreadable file still yields null and leaves existing rows alone.

Other things need a look as well. The dependency-injection registration has to resolve `IPdfService` for this view model. I'm also adding `using A;` and `using App.Invoices;`, matching the archive and redaction view models. Those namespace names are unclear to me. Probably they are where `IPdfService` and related types now live, but I should confirm each one is actually needed. Any test doubles built against `FeatureGate` for this screen need to move to the interface too.

Tests should construct the view model with a fake `IPdfService` and pin down several cases:
- `Scan` and `CleanAsync` without a file raise exactly one warning with `Meta.NoFile`.
- A failed clean result raises an error carrying the result message and `Err.Title`.
- A successful clean offers "report_cleaned.pdf" for "report.pdf", adds the input path to recent files under `Meta.Crumb`, and shows the `Meta.Done` info message naming the output file.
- An `OpenPdf` that throws produces `Err.PdfCorrupted` and leaves the previous rows untouched.